The Android project's resource ID mapping copies hard-coded numbers into the library resource classes for the barcode scanner, AutoMapper, ModernHttpClient, PCLStorage, SQLite.Net and ZXing. Those numbers are only correct for one particular build. When resources are added, removed or renumbered, the libraries point at the wrong layout, view or string, and the scanner screen can inflate the wrong layout or fail to find its content frame. The libraries should always receive the app's current resource IDs, so they stay correct whatever resources the app contains.

In `UpdateIdValues` I copy resource IDs from the app into each referenced library's `Resource` class: `Id.contentFrame`, the two zxing scanner layouts, and the `ApplicationName`, `Hello` and `library_name` strings. Right now every assignment uses an integer literal, such as 2131034112 for contentFrame or 2130903040 for the activity layout. Those values describe the state of the app's resources at one point in time. aapt assigns IDs in sequence by type and name, so adding a string or a layout to the app can move these numbers. The literals would then be stale, and ZXing or the barcode scanner library would ask for a layout or view ID that no longer means what it expects.

The app's own `Resource` class, with its nested `Id`, `Layout` and `String` classes, probably holds constants that aapt regenerates on every build. Since `UpdateIdValues` is inside the `Resource` class of `LorbeVik.Droid`, I think the unqualified names `Resource.Id.contentFrame` and `Resource.Layout.zxingscanneractivitylayout` resolve to the app's own nested classes and not to a library's. The library names in this method are written fully qualified, so there is no conflict. I will assign from those symbols for all fifteen lines and keep the targets exactly as they are. Another option is to drop the method and let the build tool fill these in. That is really what this file is for, and it may regenerate the method on its own. Still, making the references symbolic fixes the problem now and matches the pattern the tool uses.

One thing to check: each referenced name has to exist in the app's `Resource` class, or the build fails. `ApplicationName`, `Hello` and `library_name` come from the libraries and are probably merged into the app's resources, but I need to confirm that `library_name` in particular is generated. Four library sets share the names `ApplicationName` and `Hello`, and since they map to the same app constant, that is fine. Nothing outside this method should need to change.

For testing, I want an assertion after startup that `ZXing.Mobile.Resource.Layout.zxingscanneractivitylayout` equals the app's `Resource.Layout.zxingscanneractivitylayout`, and the same check for `contentFrame`. I also want to open the scanner screen once after adding a dummy resource, so that shifted IDs are still picked up correctly.